At startup the app always sets the display unit to "dBm" and the sweep type to "Radar", whatever the user has saved. Saved preferences for unit and sweep type should be restored on launch, so users don't have to reconfigure every time.

During startup the code already reads a `properties` collection for the DNS and gateway addresses. A few lines later, though, it sets `Shared.DisplayUnit` to the literal "dBm". It also sets `Shared.RadarTypes` to the index of "Radar" in `sweepTypes`. Whatever the user chose last session is ignored. The fix is to read these two values from the same settings: `properties["DisplayUnit"]` for the unit, and the index of `properties["SweepType"]` in `sweepTypes` for the radar type.

Edge cases need a look. If a saved sweep type is not in `sweepTypes`, `Array.IndexOf` returns -1, and I should check how `RadarTypes` copes with that. The `DisplayUnit` and `SweepType` settings probably need defaults of "dBm" and "Radar" so a fresh install behaves as before. Whatever changes these choices at runtime must also write them back for the restore to work. A test should save non-default values, restart, and check that both come back.